The one-touch button setup dialog picks icons and AppKey mappings from the keyboard layout using the letter names TypeA, TypeB and TypeC. These names say nothing about which hardware button set they stand for, and the code is moving to descriptive layout names (the TW, SD and HD button sets). The dialog should keep working with those names, and each layout must still show the same icons and edit the same AppKeys as today.

Today the switch on keyboardLayout builds an OneTouchModelSetup per layout. TypeA uses the TW icons, with FirstKey bound to AppKey2 under the scan icon and ThirdKey bound to AppKey3 under the email icon. TypeC uses the SD numbered icons, with FirstKey on AppKey3 and ThirdKey on AppKey2. TypeB uses the HD icons, with FirstKey on AppKey3 under the email icon. The only link between a letter and the hardware is the set of icon resources each case picks, so a reader has to decode the layout from the Resources names.

I'll rename the case labels to match the descriptive layout names: TypeA becomes TWButtons_DottedScanCopyEmail, TypeC becomes SDButtons_1And2And3, and TypeB becomes HDButtons_ScanCopyEmail. The icon prefixes TW_, SD_ and HD_ confirm which letter maps to which name. I'm only changing labels here. The bodies, the AppKey order and the case order stay as they are, because the comment above the switch describes a key-to-AppKey mapping that must not move. Mapping by name rather than by position also guards against a silent swap if the layout members are ever reordered.

The same pass renames other enum members that callers use, such as RemoteHandler.StateType.Idle to None, the TaskTab.Function values, ScannerType.Plustek to Flatbed, and the SizeMethodType values. Any remaining uses elsewhere in the project still need a search. A test should pin down, for each of the three layouts, the icon and the AppKey mode and preset behind FirstKey, SecondKey and ThirdKey, so that no layout ends up with another layout's setup.